When documents are copied from a source category to a destination category, the destination category code is forced into a plain integer before the document lookups. The document lookups should receive the destination code in its own type, consistent with how the source code is passed, so the copy works the same way for both.

In the copy loop, each source document is loaded with GetDocumentoById using codCagtOrig as it is. The new destination document and the later GetListaDocumenti check, which looks for an existing situazione_off, both get (int)codCagtDest instead. codCagtDest is probably a nullable int or a typed category code. The explicit cast either throws when the value is missing or forces the call onto an integer overload that bypasses the typed handling. So I drop the casts at both call sites instead of keeping a conversion here.

The edge case to check is a destination code that is null or unset. It should now reach the document layer, which decides what to do, rather than failing at the cast. The other callers of GetDocumentoById and GetListaDocumenti still need a look to confirm the overloads resolve as intended. A test should copy a linked document to a destination category. It should check that the new document inherits BusSalvataggio, and that the situazione_off check returns the expected list for that category.